The licensing part of the DICOM service is out of step with the rest of the service. It still calls the older event-logging API, with its own level names and a notification argument, and it runs its own license validation call instead of the shared one. It also imports namespaces it no longer uses. Other parts of the service now log through one common path. Licensing should do the same and use the shared license check, so that it builds against the current libraries. The licensing messages, their levels and their event category must not change.

Right now this file writes its licensing messages with DICOMEvents.LogEvent. Each call passes the object itself, LogLevel.Information, a LICENSING event type, the visible flag and LogNotification.SEND_NONE. That covers the free-edition fallback notice, the "license server is now available" notice and the "Your license includes:" summary. The validation itself calls CryptoLicensing.ValidateLicense and passes in several values read from MomentumDICOMServiceData.Default. In the other service files, the mixed older logging calls (MDLogger.LogToLogger, Log.log, WriteLine) are all moving to a single DLog helper, and the level names are settling on Info and Warning. This file probably no longer compiles once those libraries change, and it also carries stale PelvoNo.DB and PelvoNo.HTTP imports.

I'll route all three messages through DLog with LogLevel.Info. The message, detail and "Valid: 0" or "Valid: 1" text stay the same, and so do DICOMEventType.LICENSING and the visible flag set to true. I'll swap the direct validation call for the shared CryptoLicenseTools.CheckLicense(false, out cryptoRet), so this file stops assembling its own arguments. I'm not keeping a local wrapper around the old API because the other files are clearly dropping those entry points. I still need to confirm that DLog's default notification behaviour matches SEND_NONE, since these calls no longer pass an endpoint argument. I also need to check that the shared check returns the same success result and cryptoRet that the code below relies on.

The code after the call must keep working as it does today. The result of each attempt is recorded on every call, whether it succeeds or fails, so the fallback decision always reflects the latest attempt. The free-edition notice is logged only when isScheduled is set. The restart hint appears only when isLicensed and ret are both true. Tests should confirm these conditions, and that each message keeps its text, its "Valid:" detail, the Info level and the LICENSING type. They should also confirm that no notification is sent.